createDBInList wraps each list item in single quotes but leaves any quote inside the item as is. A value like O'Brien therefore ends the literal early and breaks the generated IN list. Each item should come out as one intact quoted literal.

Today createDBInList loops over pList and appends each item between single quotes, with a comma between items. Nothing is done to the item's own characters, so an embedded apostrophe closes the literal early and the rest of the value becomes stray text in the statement. The method returns a plain string that callers splice into SQL. Moving to parameters would change its signature and every caller. Doubling each embedded quote is the standard way to escape it inside a single-quoted literal, and it keeps the method's contract. I'll also update the comment above the loop, which still says values are not escaped.

I have to keep null items from throwing. Calling Replace on a null would fail, so I'll guard it and pass null to Append, which appends nothing. A null item then still gives '' as before. An empty list still gives an empty string, and the comma logic stays as it is. Callers that already double quotes themselves would now get them doubled twice, so the call sites probably need a look. Tests should cover an item with one quote, an item with several quotes, a null item, an empty list, and the comma separators in a multi-item list.